Updating a timesheet booking code with only a new description does not work today. When the code and status fields are left empty, the update should change just the description and leave the existing code and status as they are. This matters because users should be able to rename a booking code without re-entering its other values.

The test exercises ManageTimeSheetBookingCode with an UPDATE_BOOKING_CODE row and reads the result back through GetBookingCodeDetails. The earlier update sets all the fields, and the read-back gives "BC-A1 Design office 2". What the test does not pin down is an update row with DBNull in the code and status columns and a value only in the description. The update path probably writes every column unconditionally, or rejects missing values. That would blank out the code or the status, or fail validation, when only the description is meant to change. I need to check how the procedure builds its update and treat a null column as "keep the current value". The simpler option of requiring callers to resend every field is not acceptable, because it forces a read before every rename.

The duplicate-code check deserves a look. When the code is null, it should not compare against the project's other codes or treat the row as a clash. The test adds a second schema with INPUT_MAIN (1, 59061) and an update that sets the description to "Office" with the code and status null. It then expects "BC-A1 Office 2", with code and status unchanged. After that, the existing case that refuses duplicate code "BC-B" still runs.